The settle-project application services expose a messy HTTP surface. Methods such as the bulk insert and bulk "put list" operations become auto-generated API endpoints alongside the standard CRUD ones. Some of them hide base methods with `new` or re-declare base methods without overriding, which makes the generated API ambiguous and fills the build with warnings. For the settle-project service, the bulk insert should stay usable from server code but should not be reachable over HTTP. The reflection-based bulk update should no longer be offered at all. Leftover unused members and imports should be cleaned out.

Today this service has two public bulk methods. InsertListAsync takes a list of CreateUpdateSettleProjectDto and returns a paged result. PutListAsync takes a PutListDto, looks up each item by Id, and copies every property of the item onto the entity through reflection. It skips a fixed list of audit and key columns, skips int properties whose value is null or 0 and decimal properties whose value is null, and skips date properties that are null. It swallows any exception per property, sets the concurrency stamp only if it is null, and calls UpdateAsync. Items whose Id matches nothing are silently dropped. It also builds a JSON infoMessage that is never used. Because both methods are public on an application service, the framework probably turns them into HTTP actions.

The need is to tidy the generated API. A free-form reflection update that quietly ignores failures and cannot set an integer to zero is not something I want exposed as an endpoint. The sibling services are being cleaned the same way. Their PutListAsync and their `new GetListAsync` hiders go away, and their CreateAsync and DeleteAsync become proper overrides. So I am dropping PutListAsync here rather than trying to patch its zero-skipping or its swallowed errors. For InsertListAsync, callers inside the server probably still use it, so I keep the method and mark it [NonAction]. That keeps it out of routing without changing its behaviour. Making it private or internal would also hide it, but it might break interface consumers, which still needs a look.

Once PutListAsync is gone, several things are dead. The _orgRepository field is declared but appears unused. The Volo.Abp.Guids import and the ProjectManagement.Infrastructure import probably served only that removed code; Infrastructure likely supplied SetConcurrencyStampIfNull. I remove all three. I also need to confirm that Microsoft.AspNetCore.Mvc is in scope for [NonAction], and add the import if it is not.

Other things have to be checked. The service interface may declare PutListAsync and need the same removal. Any front-end or proxy client that posts to the put-list route will stop working and must move to the standard update endpoint. PutListDto may become unused. If something used the JsonSerializer import only for infoMessage, that import may be dead too. I will not remove it until I have checked the rest of the file.

A test should pin down three things. First, the service's generated API no longer contains a put-list action or an insert-list action, and API description or Swagger generation finishes without conflicting-route errors. Second, InsertListAsync still inserts entries and returns a count equal to the entries returned when called directly from server code. Third, the standard update endpoint still persists changes to a settle project.